The detail grid's rows are now typed view-model objects, the ones with a 区分 entered, in screen order. The register and change paths still hand those rows straight to the save service, which expects sales-slip data. Saving should again write the rows the user entered, in screen order and with their values, for both 登録 and 変更.

Right now the 登録 branch stores a delegate that calls service.UpdateOrCreateBy, passing ValidData and the optional shipment slip. The 変更 branch calls service.UpdateBy the same way. ValidData is now a List(Of DetailInputViewModel): the rows whose Kubn is not 0, taken from _InputData. Those are grid view models, not the sales-slip data the service takes, so both calls need a conversion step in between. I'll add a ToUriageDenp() that builds the slip from ValidData. I'm keeping ValidData itself a plain view-model list because the quantity-refresh loop also uses it and needs the view-model rows.

I call ToUriageDenp() inside the lambda, not before it. That way the conversion runs only when execAction runs, after the user answers the confirmation prompt. It also sees the grid as it is at that moment, and nothing is built or written if they answer No. The 削除 branch passes no detail data, so it stays as it is. JAN is now numeric, so any JAN mapping has to treat 0 as empty. A test should check that rows with Kubn 0 are left out, that screen order is kept, and that declining the prompt writes nothing.